A PingPong-wrapped vertex animation on SkinnedMesh runs past its last sample instead of bouncing back, and a clip set to play once can't be replayed by name after it finishes. PingPong should go forward then backward, and a finished one-shot clip should restart when requested again.

In the frame calculation, the PingPong case just breaks and leaves frame unclamped, so the index keeps growing past container.listVertices.Count and indexes beyond the sampled vertices. I fold it into a period of 2 * (Count - 1): take frame modulo that period, and if the result reaches Count, mirror it as period - frame. That gives 0..last..1 with neither end repeated. A single-sample clip makes the period zero, so I guard that case and pin frame to 0 rather than dividing by zero.

For Once, the play entry returns early whenever mCurAnimationName matches the requested name, so a finished one-shot can never restart. I relax that check so it only returns early while mPlaying is true, and I clear mPlaying once a Once clip reaches its last sample. A test should check the PingPong frame sequence for several counts, including one sample, and check that replaying a finished Once clip starts again from frame zero.